The core deletion code no longer builds against the updated Shredder library, whose delete-method names and method-setup call have changed. Deleting a single file or a group of states should compile and shred again, with a single-overwrite-pass default.

In both the single-file path and the multi-file path, the shredder wrapper fills in the file list, calls SetMethod with only _deleteMethod, and then starts the shredder with the FileDeleted and UpdProgress callbacks. The updated library's SetMethod now takes extra arguments after the method. I pass 0, 1, 1 in both places so the two paths stay identical. The interface documentation describes FAST as one overwrite pass, so I believe these values keep a single pass. I still need to check what each parameter means in the library before relying on that.

Other callers change too. Overwrite and DELETEMETHOD_EMPTYFILES default to FAST, and the Default check becomes NORMAL, which deletes the state directly. References use global::Shredder.Shredder because the ChuckCore.Perform.Shredder namespace shadows the library type. A test should delete one file and then a group with FAST, check that every file in _filesDeletedChecklist gets a FileDeleted callback, and check that NORMAL still calls Delete on the state.